The contact manager snap-in's local variable names are inconsistent and sometimes misleading. Some start with a capital letter, like field or type names (UserInstanceID, GroupUsers). Others are numbered or cryptic (ocsUser1, pr, ls, gg). Some say the wrong thing: a list of groups is called groupUsers, and a predicate that keeps groups with members is called IsEmpty. I want these names to follow normal camelCase and to describe what the values hold, so the code is easier to read and review. Behaviour must not change.

In this file there are two handlers to tidy. The first fetches user details with GetUserDetails, looks up the instance ID from the SIP address, and then deletes contacts and groups, stopping on any null or false result. It stores these values in ocsUser1 and UserInstanceID. The second loads group members with GetContactListGroupUsers into GroupUsers and builds result nodes from them. The capitalised names read like properties, and the "1" suffix carries no meaning. I'll rename them to userDetails, userInstanceID and groupUsers. Every conditional and early return stays the same, so the null and empty checks behave exactly as they do now.

Because the names are local, renaming them in place is enough; nothing outside the method refers to them. I'm making the same kind of cleanup across the project. That includes the unmanaged-users list, the action group built from the group list, the scope-node proxy and group loop, and the IsEmpty predicate, whose body returns true when a group has users and which I'll rename HasUsers. The ADProxy method GeContactListGroupUsers is also misspelled. Fixing it means updating its definition and both call sites together. Before renaming anything, I'll grep for other callers.

A narrow pure-rename change with no logic edits keeps review simple. The main risk is a missed reference or a clash with an existing name, and a clean build will catch either one. No new test is needed to pin behaviour. The existing behaviour already covers it: a missing user or a failed delete still stops the chain, and an empty group still leaves the result pane empty.